Some lazy-loaded lookups on the models, such as a vehicle accident report's accident location, throw an exception when the stored ID points to a row that no longer exists or never did. Pages that touch those properties then fail. Such a lookup should simply come back as null.

The getter for AddressLocationAccidentLocation returns null when AccidentLocation is below 1. Otherwise it runs DTO.AddressLocation_X with an EntryID query and takes element [0] of the result. If no row matches, because the FK is dangling or the row was deleted, that index access throws, probably an out-of-range exception from an empty list. I'll switch to FirstOrDefault, which gives null on an empty result, and add the System.Linq using. A Count check before indexing would also work, but it needs the result in a local and is wordier in these one-line expression getters. The same pattern exists for Queue, Department, FuelSupplier and attachment-type lookups in other models, so I'm changing those the same way.

Callers already have to handle null, since the below-1 case returns null. One side effect: a missing row isn't cached by the ?? assignment, so each access queries again. That is tolerable for now. A test should cover two cases. An accident report whose AccidentLocation refers to a non-existent EntryID should return null without throwing. A valid ID should still return the matching AddressLocation and reuse the cached instance.